Passing a UI object over to a confirm dialog does not work reliably. If ShowScreen is called with an object before the screen's startup coroutine has run, the object should be reparented under the dialog while the dialog is open. When the dialog closes, the object should go back to its original parent.

In ScreenBaseModel, _passedOverGameObjects starts as null. It is only given a dictionary inside the start coroutine, after the _skipStart early yield break. A screen that is shown with passed-over objects before that point, or that skips start, has no dictionary to record the original parents in. So the handoff probably fails, and the object is never restored. The fix is to create the dictionary in the field initializer and drop the assignment in the coroutine. Keeping the assignment would also wipe any entries recorded before start runs.

A test in MenuTests should boot and take the "Play" transform with its current parent. It then calls ConfirmDialogModel.instance.ShowScreen(false, play) and waits one frame. It asserts that _isActive is true and that play.parent is the dialog's transform. After host.Back(), play.parent must be the original parent again.